When the Load Report window opens, a report row already looks highlighted in the shown grid. Pressing the open/save button straight away should choose that highlighted report. Today it may pick something else or nothing at all, so users open the wrong report or must click the row first.

Every tab's grid hooks SelectionChanged straight into SourceVm.ListSelectionChanged with its own SelectedRows. A grid on a hidden tab also selects its first row as it binds, and changes its selection when its list changes. So whichever grid binds or changes last sets the view model's choice, and that can be a grid the user cannot see. The row highlighted on the visible tab then is not what btnSave passes back as SelectedRecord. The fix in the user control is to forward a grid's selection only when that grid belongs to the shown page, checked with GetGridForPage(stripView.SelectedPage). Tab switching probably still needs to push the new page's current selection. I'll check whether that already happens or whether it needs its own change.

The test should copy the real flow. It gets the LoadReportView form from MEF, calls SetParm with a ViewDataOpenReportDto built from _vm.ReportList, and calls Show so binding actually runs. Then it reads gvMember's CurrentRow.DataBoundItem, clicks btnSave, and asserts that SelectedRecord is that exact object, which needs the Telerik.WinControls.UI using.